Cancellations of SpiceJet bookings do not go through the right airline when the service code is "SG" or when the enquiry is an LCC combination booking ("LCCSG", "LCCIN"). The cancel flow always tells the payment and booking-commit calls it is Indigo ("IN"), so a SpiceJet PNR gets paid and committed against the wrong carrier. LCC-prefixed codes also match neither branch, so no provider or session is picked up. Cancelling should work for SpiceJet and Indigo under either form of service code, with each call going to the carrier that actually holds the PNR.

In the cancel path the controller looks at enq.ServiceCode. For "SG" it sets Provider to "SG" and takes the SpicejetSession from quoteDAO.GetCancelSessionId. For "IN" or "6E" it sets "IN" and takes the IndigoSession. After that, though, the LocalPaymentRequest and both LocalBookingCommitRequest objects are hard-coded to ServiceCode "IN". So the SpiceJet session gets sent on as if it were an Indigo one. On top of that, an enquiry coded "LCCSG" or "LCCIN" falls through both branches, and Provider and Session are left unset.

The simplest fix is to accept the LCC variants in the two existing branches. Then the payment request and both commit requests should use the Provider chosen there instead of the literal "IN". I'd rather reuse Provider than branch again at each call site. It keeps the session and the service code in step, since they are set together. Normalising by stripping the "LCC" prefix would also work, but explicit matches keep the accepted codes obvious. One edge case is left: any other code, such as QP, still leaves Provider unset. That should probably be checked separately, because the Akasa flow may not come through here at all.

The cancellation tests need to follow. In SpiceJet's case the PNR should be committed through the real BookingCommitRequest endpoint with ServiceCode "SG", so the record locator must be read back from BookingRecordLocator and not built from the enquiry number. A test should pin down that a mixed LCCSG/other booking cancels with the SG session and an SG service code. It should also keep the existing QP refund amounts, asserted against the stored PNR.